In the calibration statistics method, the local variable names do not match what they hold. The accumulator called sumMeasured sums modeled values, and the one called sumModeled_Measured sums measured values. The comment above the percent-difference formula has to explain this mismatch. Other names are vague too: h for the table of measured/modeled pairs, and num for a point count in the CSV writer. Please rename these so that each name says what it holds, and update the comments to match. The computed NSE and percent difference must stay exactly the same.

The method builds a Hashtable keyed by exact OA date. Each entry is a PointPair whose X is the measured value and whose Y starts as double.MaxValue and is later filled with the modeled value at the same time. The method then takes averages over the paired entries. A second pass accumulates the squared residuals, the squared deviations of measured from xAvg, and three sums: sumMeasured adds p.Y, sumModeled_Measured adds p.X, and sum also adds p.X. From these it computes nse as one minus the residual ratio and perdiff as (sumMeasured - sumModeled_Measured) / sum * 100. The arithmetic is correct. The comment even spells out that the result is (modeled total - measured total) / measured total * 100. But anyone reading the variables at face value would expect measured minus something, which is the opposite sign.

The cause is only naming. The name sumMeasured is attached to the modeled side, and sumModeled_Measured is an unclear name for the measured total. I considered swapping what each accumulator adds so the old names become true. That would mean changing the perdiff expression at the same moment, and it is easy to get the sign wrong. Renaming is the lower-risk route. The modeled sum (p.Y) becomes sumModeled and the measured sum (p.X) becomes sumMeasured. Then perdiff reads as (sumModeled - sumMeasured) / sum * 100, which is the same value as today. The declarations can be ordered modeled then measured to match. While I'm here, h becomes pairs, which describes the table of measured/modeled pairs, and num in the CSV writer becomes count.

I am deliberately leaving sum alone. It accumulates p.X just like the new sumMeasured, so the two are equal and the denominator could use either. Merging them is a tempting cleanup, but it is not needed for readability, and keeping sum means the denominator expression stays untouched. I also leave the pairing logic alone: the ignoreNegativeLevel check against (pairs[xValue] as PointPair).X < 0 and the double.MaxValue unpaired marker. Only the table's name changes, not how it is built or read. The edge cases stay exactly as they are: duplicate measured times still make Hashtable.Add throw, and a zero measured total or zero measured variance still gives a zero denominator.

Everything renamed is a local variable inside its method, so nothing outside needs to follow. The comment above perdiff does need rewriting: it currently names the old variables as holding the opposite of what their names say. It should now simply say that modeled is in sumModeled and measured is in sumMeasured and sum. The comments that describe the pair table mention it only generically, so they can stay as they are. I'll rebuild to catch any remaining use of h or sumModeled_Measured.

A test should pin down that the outputs are unchanged, using the examples already in the comments. Measured 1 and 3 against modeled 2 and 2 at matching times should give nse of 0. Measured values totalling 10 against modeled values totalling 12 should give perdiff of 20, which is positive. A case with ignoreNegativeLevel set and a negative measured value would confirm that the unpaired time still drops out of every sum.